The new configuration editor window's code-behind has using directives it no longer needs, and its base class WindowBase is named without qualification, so which type it binds to depends on the surrounding namespaces. The window should clearly derive from the shared common UI window base and keep only the imports it uses.

Today NewEditorWindow derives from a bare WindowBase. The file imports the Logic namespace, the editor's own Model namespace, and two ConfigurationEditor.Model namespaces, besides GALNENIA.Common.UI. The code-behind only loads the XAML, so those model and logic imports are probably leftovers. The bigger risk is the base class. The window sits inside the ManagementConsole namespace chain, and C# checks enclosing namespaces before using directives. If a WindowBase type exists or is added in one of those namespaces, or in another imported namespace, the name either binds to the wrong type or becomes ambiguous. Other classes in this area already name GALNENIA.Common.UI.NotifyPropertyChangedObjectBase in full, so I follow the same pattern.

I will write GALNENIA.Common.UI.WindowBase in full and drop the four unused imports. I keep the Common.UI import and the System.Windows imports. The XAML root element has to name the same base type, or the partial class declarations will conflict; I still need to check it. The test is simple: the project builds without ambiguity errors, and the window still opens with its header fields, editor and buttons bound as before.